The coroutine in StrongGuidanceManager that finds a guidance target, FindTransform, keeps a separate "is null" flag next to the transform it is looking for. It sets that flag in every branch and checks it again before retrying. The flag adds noise to an already long switch and is easy to get out of step when a new UI case is added. I want the retry decision to depend only on whether a target transform was found. Guidance behaviour must stay exactly as it is: keep polling until the target exists, then show the arrow.

FindTransform switches on _transformName to pick a UI root such as mainInfo, taskUI, gdUI, duplicate, sbfUI or djtUI. If that root is not null, it looks up _path with FindChild. If t_ ends up null, it waits 0.1 seconds and starts itself again. Otherwise it places the arrow, with posY_ changed for the DJT "RoleHead" case. Alongside t_, it keeps a bool isNull that starts true and is set to t_ == null in most branches. The Duplicate branch sets it by hand instead: false when a child is found, and true again when an "Attack" child has a disabled BoxCollider and t_ is cleared.

When I trace every path, isNull always equals t_ == null. Both start in agreement, with true and null. Each assignment to one matches the other. A branch whose root is null, or a name that matches no case, leaves both untouched. So inside the t_ == null branch the check on isNull is always true, and the nested condition before StartCoroutine never changes anything. The real problem is only that two variables hold one fact, and the next person to add a case could set one and forget the other.

I will drop isNull entirely and let t_ == null decide the retry on its own. I considered the other direction, keeping the flag and making it the single source of truth. But t_ is needed anyway to place the arrow, so the flag can only ever mirror it. The Duplicate branch still disables the "duplicateBG/Panel/BG" collider before the Attack check, and nulling t_ there is already enough to force a retry.

Edge cases behave as they do now. A missing root, a missing child, an unrecognised name, and an Attack button whose collider is disabled all keep polling every 0.1 seconds with no limit. A found target proceeds straight to the arrow code. A test should pin down that a missing path keeps retrying until the child appears, that a disabled Attack collider causes a retry rather than an arrow, and that RoleHead still gets the -160 offset.